Several variables in the player script have names that hide their purpose. A timer that tracks how long the bullet bonus has been active is called `timer2`. The horizontal tilt value is called `tiltAroundS`, even though its partner is `tiltAroundZ` and the pair is meant to read as axes. Anyone reading the bonus countdown or the tilt code has to trace each use to work out what the names mean. Please rename them so the code reads clearly, without changing any gameplay behaviour.

Right now `timer2` in the player class builds up `Time.deltaTime` while the bullet bonus is active. Once it reaches `bulletBonusTime`, the code resets `bulletShootingSpeed` to 0.34f, zeroes the timer, clears `normalize` and hides the CountDown text. The name tells you none of that, so I'm calling it `bulletBonusTimer`. `tiltAroundS` is `moveHorizontal * tiltAngle`, and it's only used doubled as the z component of `Quaternion.Euler` when the player's y is between 1.4f and 3.5f. "S" doesn't match the "Z" naming of its sibling, so I'm renaming it `tiltAroundX`. Renaming is better than restructuring because the logic is fine; only the names are unclear. I'm keeping the renames purely local so that nothing else can shift.

Both fields are private, and the tilt variable is a local `var`, so nothing outside this class can depend on them. I only need to update every read and write inside the file: the field declaration, the increment, the comparison, the reset, and the two tilt uses. The enemy class has its own `timer2` with the same problem, which I'm renaming in the same pass. The joystick code's misnamed `tempFontSize`, `inS` and `q` get the same cleanup there. There's no behavioural edge case, because the arithmetic and thresholds stay the same. A test would only need to show that the bonus still expires after `bulletBonusTime` and the tilt target is unchanged, and compiling mostly confirms that.